fit_view is still refused as unsupported in this build. It should fit the active view to the named objects, keep the view's direction, and write the result back to the editor. The returned camera view has to name the right bridge, document and expected revision.

Right now the ViewFitEdit case in the structure writer calls the partial ApplyFit with only the edit, the database and the cancellation callback. When nothing implements it, the view stays null and the writer throws UNSUPPORTED_EDIT. I'm supplying that implementation, which frames the current view with CameraObjectFraming. To build the "before" camera view it needs the bridge id, the document id and the expected revision, because the resulting view is returned to the caller. None of those reach ApplyFit today. So I'm adding StructureWriteArguments as a parameter to the partial declaration and passing args from the ViewFitEdit case, which already has it for the change's EntityRef.

I thought about passing just the three fields. But passing args keeps the signature stable if framing later needs more. CheckFit doesn't need args and stays unchanged. A test should pin down that fit_view no longer fails as unsupported. It should also check that the returned view carries args' bridge, document and revision. Finally, it should check that a non-active document is refused.